The static FlatBuffers wrappers (End for ClaimSeasonQuestRequest, plus the matching Start, End and Create helpers on the other request types) call il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches how the runtime entry point is declared, so these wrappers fail to compile. They need to build again without any change in behaviour.

Right now EndClaimSeasonQuestRequest puts the builder pointer into a one-slot stackalloc array. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static, and passes the exception pointer intPtr by `ref`. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary before the returned pointer is wrapped.

The exception parameter of il2cpp_runtime_invoke is probably declared `out`. That fits its role: it is purely an output that the runtime fills in. A `ref` argument does not bind to an `out` parameter, so the fix is to change the call site to `out intPtr`. The declaration could instead go back to `ref`, but `out` describes the contract better. It also makes the existing `default` initialization of the local unnecessary, although that initialization does no harm and can stay.

The same edit applies to every wrapper that has this pattern, including the void Start methods and CreateRewardsVector. Each of those still needs to be found and edited. The fix is mechanical and leaves runtime behaviour unchanged. The main test is that the project compiles. Beyond that, a test should check that a native exception still surfaces as a managed one and that a successful End call still returns a usable offset.